The lookup-or-translate-and-store logic for the T-SQL to HANA query cache is copied in both the file-backed and the table-backed cache controllers. Each copy has to be kept in step by hand. I want a single shared routine for the hit/miss handling, with each backend supplying only its own way of persisting a new entry, and no change in behaviour.

Today the file-backed cache, once `_cache` has been loaded from `cacheFile`, does its own TryGetValue on `_cache`. On a miss it calls QueryCacheNoneController.GetHanaFromTsql, writes the result into the dictionary and calls Save(cacheFile, _cache). The table-backed controller repeats the same block but calls Insert(tsql, hana). I'll move that block into QueryCacheNoneController as an internal helper that takes the dictionary, the T-SQL text and a store callback. I'm choosing a callback over a base class because the two controllers differ only in that one persistence step.

Insert already matches (string, string). Save rewrites the whole file and has no use for the pair, so I'll wrap it in a lambda that ignores the arguments. I'll also drop its dictionary parameter and read the static `_cache` directly. Save's try/catch, which logs a write failure and still lets the translation be used, stays as it is. A test should check that a hit never calls store, and that a miss calls it exactly once, after the dictionary has been updated.